Each test class drives view models under Linux with its own private reflection helpers. IssueTests has its own copies of getting and setting private fields, calling private methods, building a half-constructed view model, and running an action until it hits WPF. PurchaseTests and AccountsTests spell out the same reflection inline. The copies drift apart, clutter the tests and make new tests harder to write. I want a single shared set of these helpers used by every test class, with the tests reading the same as before and still asserting the same things.

IssueTests ends with a private toolbox. IsWpf treats a FileNotFoundException that mentions PresentationFramework, PresentationCore or WindowsBase as a WPF failure. Partly(Of T) creates an object with RuntimeHelpers.GetUninitializedObject and runs its constructor until that constructor throws a WPF failure. UntilMessage runs an action and returns True when it stops on a WPF failure. It also has GetField, SetField, Invoke and SetProperty, all built on one BindingFlags constant, and Column, which reads a DataView. PurchaseTests repeats the same work inline: GetType(...).GetField("_monitorTimer", ...), GetMethod("LoadAvailableTags", ...).Invoke and similar calls. AccountsTests calls GetUninitializedObject directly. Every class ends up rebuilding the same reflection, and IssueTests even needs System.Reflection and System.Runtime.CompilerServices only for these helpers.

All of this moves into one Friend module, TestSupport, that sits in a shared file next to the StandIn class. Each test class then calls the helpers as if they were its own, with no prefix. Every helper of that toolbox leaves the class, along with the imports it no longer needs, while SaveIssue, which is specific to this class, stays. I keep Partly, GetField, SetField, SetProperty and Column under the same names, so their call sites stay as they are. I rename two. UntilMessage becomes UntilWpf, because the real condition is reaching any WPF type, not only a message box. Invoke becomes CallPrivate, because a bare Invoke is easy to confuse with Delegate.Invoke or MethodInfo.Invoke inside a module that is in scope everywhere. An extension method would be another option, but plain module functions match how the tests already call these helpers.

SaveIssue currently does access.GetType().GetMethod("SaveIssueVoucher").Invoke(access, {vm}). That lookup uses default binding, so it only finds public methods. CallPrivate searches with Instance, Public and NonPublic flags, so it still finds the method whether or not it is public. Because CallPrivate takes a ParamArray, the view model can be passed directly. CallPrivate has to keep returning the method's result as Object, because SaveIssue casts it to ValueTuple(Of Boolean, String).

CallPrivate builds its argument array from the ParamArray. One edge case needs care: a call with no extra arguments, such as "EnsureEmptyServiceRow" or "LoadAvailableTags", has to reach MethodInfo.Invoke with an empty array, and the reflection Invoke accepts that. PurchaseTests passes AkgsmaRateService.Instance.LastResult as the single argument. Even if that result were Nothing, a ParamArray call binds by the argument's static type, so a lone typed expression becomes a one-element array rather than a null array, and that needs no check. The _monitorTimer cleanup in PurchaseTests currently looks up a private instance field on the service singleton, and GetField and SetField search private instance fields too, so the shared helpers cover it.

Beyond this file, PurchaseTests and AccountsTests switch to the shared helpers and drop the imports they no longer use. StandIn gains a Server factory that adds "--port 0", and the call sites move to it. In AccountsTests, GstinSettings now takes only the URL, which I still need to reconcile with that helper's signature. Uninitialized(Of T) is already called in PurchaseTests and needs a home, probably the shared module as well. I also need to confirm that no other test class still defines its own helper with one of these names, because a class member would shadow the module one.

No new behaviour needs testing. The existing facts, such as receipts clearing vouchers, opening stock saves, refining sale numbers and register uniqueness, have to pass unchanged. The Assert.True(UntilWpf(...)) checks in particular must still fail if a save returns without ever reaching its WPF message.